Previewing or running the batch renamer, or the drop-recipes job with "rename first" on, can fail or behave oddly. The rename plan is built on a background worker, and that worker reads the pattern choice, value text and replacement text straight from the UI controls. WPF controls belong to the UI thread, so touching them from another thread can throw a cross-thread access error or pick up values that changed mid-plan. The plan should use exactly the choices shown when the user clicked preview or run, and it should never reach into the controls from a worker thread.

There are four places where a rename plan is built: the batch-renamer branch and the drop-recipes "renameFirst" branch in the preview path, and the same two branches in the run path. Each one calls Task.Run with a lambda. Inside the lambda a FileJobs is created over dataRoot, and Plan is called with (string)pattern.SelectedItem, value.Text and replacement.Text. Those are reads of ComboBox and TextBox properties on a thread-pool thread. WPF checks the dispatcher's thread on those getters, so the worker probably throws InvalidOperationException. Even where it does not throw, the values read are not tied to the moment the user acted.

I want to read the three values into locals on the UI thread, just before each Task.Run, and have the lambda capture only the locals. Strings are immutable, so passing them to the worker is fine. The other option is Dispatcher.Invoke inside the worker, but that blocks the worker on the UI thread for no gain and keeps the lambda tied to the controls. Another option is to read the values once at the top of the handler. Reading them per branch keeps each read next to where it is used and avoids reading controls for jobs that don't need them. The locals sit in separate block scopes, so reusing the same names across branches does not clash. I'll update the preview comment to say the plan comes from choices read on the UI thread.

Edge cases: if pattern.SelectedItem is null, the cast still gives null, but now on the UI thread. Plan then gets the same argument as before, so any null handling stays the same. The cancellation token and the way preview is assigned do not change. A test should start a preview and a run for both job ids, with renameFirst on, and check that no cross-thread exception happens. It should also check that the planned destinations match the pattern, value and replacement set before the click, even if the controls are changed while the plan is being built.